The test that checks a licence installer is launched with the "de" culture can pass when it should not. Its process scan treats any process whose command line mentions "LicenseInstaller.exe" and contains "de" anywhere as a match. That can be an installer from another folder or test run, or one whose path merely contains "de". The test should only accept the installer started by its own setup, from the expected folder, with exactly the requested culture as its argument.

FindLicenseInstaller walks /proc, reads each numeric directory's cmdline as one string, and returns the first process whose text contains "LicenseInstaller.exe" and "de" and whose StartTime is no earlier than one second before `after`. Both checks are substring checks over the whole NUL-joined command line. "de" shows up in far too many paths and arguments, and any LicenseInstaller.exe counts, including one from a different folder or a leftover process from another test. So the assertion can be satisfied by the wrong process, and the test can then kill that process.

I'll split cmdline on '\0' after trimming the trailing NUL, so the arguments become real tokens. Under a runtime host the executable is probably not argv[0], so I'll anchor on the end of the list. The second-to-last token must equal Path.Combine(Bin, "LicenseInstaller.exe") exactly, and the last token must equal the culture, which is now a parameter so the call site passes "de" explicitly. Processes with fewer than two tokens are skipped. The start-time check stays, and so does the try/catch for processes that vanish mid-scan. One assumption to verify: the setup must launch the installer with that exact combined path and the culture as its final argument, or the match will never succeed and the SpinUntil will time out.